When the home data comes back from the server, equipment records that the server no longer holds remain in the local user_equipment_records table. The local copy should match the server's equipment exactly after each home load, so stale records never show up.

The only change is a test in ServerUserTests. It puts an equipment row with id 9999 into user_equipment_records through DRDatabaseManager.Instance.InsertRecord, tied to DRDataUserManager.PlayerID. It then calls Home() and counts the rows with that id. What I want to pin down is that the home data replaces the equipment records for the player. It should not merge into them, because a merge would leave a record the server never sent. Whether the home handling in the client code clears the player's equipment rows before inserting the server's, or only upserts, still needs a look. No other code file changes with this test, so either the replacement already happens or the test exposes that it doesn't.

I use an id that is very unlikely to come from the server, so the row can only disappear through replacement. I assert that Home() succeeds before checking the count, so a failed request can't pass silently. The test asserts a count of zero rather than checking the full contents, which keeps it independent of the fixture's server data.